When a user type is loaded into the cascading type selector, the lists show only child groups bound to the signed-in user. The owner sees no groups bound to other users, and no one sees groups bound to nobody. The picker that builds the lists on demand offers more than this. A saved selection can therefore be rebuilt with missing options, or the stored value cannot be shown at all. The lists drawn when a value is loaded should offer the same children as that picker.

Right now the code that reloads a saved type builds two kinds of lists. One is the child list under the selected typeId. The other comes from SubUserType, which walks from the id up to the root and inserts one list of siblings per level. Both filter Childrens with the same test: item.BackUGroupId == loginUser.ID. Because of that, an owner account gets only the groups tied to its own id. Groups with no binding (BackUGroupId below 1) never appear for anyone. If the saved id is one of those, the ancestor list SubUserType builds probably does not contain it, and the value it tries to select has nothing to match.

I'll change both predicates to loginUser.IsOwer || item.BackUGroupId < 1 || item.BackUGroupId == loginUser.ID. That matches what GetSubType offers, as far as I understand it, so I should check that it really uses exactly this rule. I could pull the rule into one shared helper. For now I'm keeping it inline in both places, so each list visibly uses the same three cases. I'll also update the comments that said "limited to the user's groups". Tests should cover three cases. An owner should see children bound to other users. A non-owner should see unbound children and their own, but not children bound to someone else. And reloading a saved unbound type several levels deep should rebuild every ancestor list with the right value selected.